The auto-bet code still sends its state-change request using the old CommonAction enum from Game.Design.Model. The rest of the networking is moving to the new sub-command definitions. This file should send the same request through the new command set so that every caller uses one source of action IDs.

Right now, when the auto-bet state changes, the code casts autoBetState to an int and passes it as the parameter to CommonSendAgent.RequestAction. The action ID it sends is (int)CommonAction.Server_AUTO_BET, and that enum is the only reason the file imports Game.Design.Model. Other callers such as the activity, teaching, gamble and racing code are switching to NetSendSubCmd. I'll use NetSendSubCmd.ACT_TYPE_CHANGE_AUTO_BET_STATE here, import Game.Net.NetCmd, and drop the Game.Design.Model import if nothing else in the file still needs it. That needs a compile check.

The openPanel parameter and the trailing 0 stay as they are. The comment about matching the server's enum order still applies to autoBetState. I'm keeping the (int) cast on the new constant so the call looks like the activity code, even though the teaching code passes the constants without a cast. A test should confirm that the action ID sent is numerically the same as before, so the server still sees the same request, and that each auto-bet state still maps to the expected parameter.